Every query helper in the data class reads only the main database and accepts only text parameters. We now need bill details, the bill lines of a given day, and selling and cash statistics, and some of these must come from the history database rather than the main one. Date bounds also have to reach the queries as real dates, not as strings. Item-design saving should keep working as it does now: update the row for the item, or insert it when none exists. It should also log and report errors the same way.

Right now `leggiRighe` always connects with `ConfigurationManager.ConnectionStrings[1]`. It takes its parameters as `params string[]`, adds each one positionally with `AddWithValue("?", p ?? string.Empty)`, logs the command text at level 4, and passes each row to a callback. The connection is closed in a `finally`. `managingItemDesign` does not use this helper. It builds its own connection to the same string, runs the UPDATE on TAB_ITEM_DESIGN, and reuses the same command for the INSERT when the UPDATE touches zero rows. It closes the connection by hand on the success path and again in its `catch`.

The new work needs two things the helper cannot give. Bill details and period statistics take a database choice, with "2" meaning history and anything else meaning main, so the connection index has to vary. The day and period queries filter on `DATA >= ? AND DATA < ?` or `<= ?`. If those bounds are forced through `string`, the provider binds them as text, and date comparison against an Access date column then depends on how the value is formatted. I want the `DateTime` values bound as they are.

I could add a second reader for the history database, but it would be a near-copy. Instead I'll give `leggiRighe` a leading `int db` used as the connection-string index, and widen the parameters to `params object[]`. The null fallback to an empty string stays. Every existing caller passes 1 explicitly: the menu, categories, variants, colours, the recipe lookup, the stock queries, the ingredients, the recharge item and the promos. I'd rather show that choice at each call than hide a default.

While I'm here, I'll pull the write path into a small sibling. It opens the main database, binds `object` parameters the same way, logs, and returns `ExecuteNonQuery`'s row count. `managingItemDesign` then becomes an UPDATE followed by an INSERT only when the count is 0, with the same values array and the same SQL. The helper's `finally` closes the connection, so the manual close in the `catch` can go. The catch still logs at level 1 and returns "1|" plus the message, and the success text is unchanged. One difference is that the UPDATE and the INSERT now each open their own connection instead of sharing one. That is probably fine for a single item-design upsert, but it does mean the two statements are no longer on the same connection.

There are a few edge cases. Null values still become empty strings, which keeps the item-design behaviour the same. `getItemsStockWarehouse` still passes the category twice, trimmed the second time, for the `? = ''` trick. Because the parameters are now objects, a caller could pass a `DateTime` or a number where a string used to be coerced. That is intended for the new date queries, but I should check that nothing else relied on string binding. In `getPromo`, for example, the amount still arrives as a string. The signature change will break any call to `leggiRighe` elsewhere in the partial class, so I need to search the project for other callers before building.

Tests should pin down a few things. Bill details come from the main database with "1" and from history with "2", and looking up a history-only bill in the main database reports not found. The day's bill lines respect the half-open range, so a later day returns nothing. Selling statistics read history when asked. A regression test for the item-design upsert would also be worth having: inserting when the row is missing and updating it on a second call.